When a queue is deleted, its Google Cloud Print registration is not reliably removed. In builds with spooler servers, deregistration looks the queue up by id after the delete, finds nothing, and fails unclearly. Deleted queues should be unregistered in every build, and by-id register, update or deregister calls for a missing queue should fail with a clear message.

Today RegisterPrinterAsync, UpdatePrinterAsync and DeregisterPrinterAsync pass whatever _queueService.GetQueueAsMobile(queueId) returns straight into the queue-based methods. In the controller, both delete paths call DeregisterPrinterAsync(id) only after DeleteQueue, so the lookup probably yields null. That null goes into UnregisterQueueAsync, which most likely throws, and the controller's catch swallows it. The Google registration stays behind. Only the non-spooler branch calls UnregisterDeletedGoogleQueueAsync with the queue loaded before the delete.

I'll route all three by-id methods through one helper. It returns a failed ValidateResult, "The queue could not be found.", when the lookup is null, and otherwise runs the action. In the controller I'll drop the QUEUE_SPOOLER_SERVERS split and always call UnregisterDeletedGoogleQueueAsync before DeregisterPrinterAsync. The by-id call stays but now returns a failure result rather than throwing. UnregisterQueueAsync needs a lambda instead of a method group; the reason is unclear, maybe an overload or optional parameter.

Tests should cover two things. First, each by-id method with an unknown id returns a failed ValidateResult with that message and never reaches the queue-based method. Second, deleting a registered queue unregisters it in both build configurations.